The area-unlock checks in AreaCheck hard-code the final stage of an area as the literal 8 when building the "DEFINE_CLEAR_" PlayerPrefs key. That magic number is fragile and duplicated across the stage-select scripts. The check should refer to a single shared definition of the last stage, with unchanged behaviour.

AreaCheck decides two things for a normal stage. It hides the clear flag when the selected area's final stage has no clear record. It hides the button when the previous area's final stage is uncleared, except for area 1. Both decisions read PlayerPrefs with a key built from the area number and a bare 8. SelectWorld builds the same key with the same literal, so the meaning of "last stage" is scattered.

I'm replacing the literal with Define.STAGE_8 in both branches and making the same swap in SelectWorld. This keeps one source for the final-stage index. Define.STAGE_8 must still evaluate to 8, or existing saved keys stop matching. I need to confirm that in Define. The key format and the `selectArea != 1` exemption stay as they are. A test should check that clearing stage 8 of area N shows area N's flag and unlocks area N+1, just as it does now.